We have no tests for the developer menu: the pause-menu button that opens it, god mode, and the unlock-everything toggle. The unlock test needs to check that a weapons-room button for the sword is unlocked only in a development build. Building that button and its weapons-room panel takes a fair amount of setup, and that setup is currently written inline and privately inside the special-power tests. The new tests should be able to reuse the same fixture rather than copy it, so that both suites build the panel the same way.

Right now the special-power test that exercises weapons-room buttons builds its WeaponsRoomButtonSets inline inside the Host.Build lambda. It creates a "Panel" object with an Animator and sets activeSelectionTransform to a "Highlight" transform. It gives title and description I2 Localize components and sets the reveal and hide trigger names to "Reveal" and "Hide". The WeaponButton helper that makes a button, with its prize entry under the prize transform, is private static, so other test classes can't use it either.

The developer menu tests need the same sword button to check that unlock-everything writes the weapon-room unlock pref. I'll move the panel setup into an internal static Panel() helper and make WeaponButton internal, so the test project can call SpecialPowerTests.Panel() and SpecialPowerTests.WeaponButton directly. I could copy the setup into the new test class or move it into the shared GameTest base. Copying means two fixtures that will drift apart when the panel gains another required field. The base class is shared by every test, and this is specific to weapons-room buttons, so keeping it next to the tests that already own it is the smaller step. Host.Set returns the object it sets, so Panel() can just return the last Set call. The existing test then calls Panel() and behaves the same, building three buttons on that panel.

One edge case: the new caller passes null for the prize transform, so WeaponButton has to tolerate that when it parents the prize entry. I'll need to check that path. The existing special-power test should still pass unchanged. The new unlock test should pin down that PlayerPrefsX "WeaponRoomButtonSWORD" matches the development-build flag, and that toggling unlock-everything off clears the "SWORD" pref.